When a user presses Escape during the option prompt of this Rhino clay command, the command does not stop. It carries on as though the options were accepted. Instead, cancelling should abort the command cleanly. The preview overlay should be removed, the hidden wrapper object should be visible again, and the command should report cancellation.

Right now the option loop in this command only checks whether getOption.Get() returns GetResult.Option. It rebuilds the getter through CreateOptionGetter after each toggle click. Any other result drops out of the loop, and Cancel is treated the same as finishing. So the toggle values get copied into this.autoCenter and the other fields, and the work goes ahead. Before the prompt, the command has hooked OnDrawOverlay into DisplayPipeline.DrawOverlay. It has also probably hidden the object behind wrapperRef, since the cleanup shows it again. A cancel would therefore leave both of those in place.

I'll keep the result of the last Get() call in a local. After the loop I'll check it for GetResult.Cancel. In that case I unhook the overlay, call Objects.Show(wrapperRef, true) on RhinoDoc.ActiveDoc, and return Result.Cancel before the choices are stored. That way a cancelled run leaves the saved defaults unchanged.

I'm handling only Cancel, not every result other than Option. Other results, such as Nothing from Enter, should still mean "accept". A test should check three things after an Escape: the overlay is no longer drawn, the wrapper is visible, and the stored option defaults did not change.